Two static flags on PlayerPref are misspelled: is_apply_chang and isGoWeaopnShop. Every caller has to copy the typos, which makes the flags hard to find and easy to mistype. Rename them to their correct spellings everywhere without changing any game behaviour.

PlayerPref holds two public static bools with typo'd names. is_apply_chang defaults to true and gates the GP_Manager lookups in Hostage and MineLight and the MMIcon cleanup in the bomb-defuse code. isGoWeaopnShop defaults to false. In GP_manager, the go-to-shop path calls Home() and then sets isGoWeaopnShop. MM_Animation reads that flag, clears it, and calls MenuToShop(). The same GP_manager also assigns its own is_apply_change value into PlayerPref.is_apply_chang, so even the spelling differs between the source and the target.

I'll rename the fields directly to is_apply_change and isGoWeaponShop. Keeping the old names as aliases isn't worth it, because these are plain static fields and every reference is in the project. Default values and semantics stay exactly as they are. The work is updating each reference: GP_manager, MM_Animation, Hostage, MineLight, the defuse handler, the comment in MineLight, and the MenuTests and MissionTests cases. The existing tests should keep passing. They pin down that GoShop sets isGoWeaponShop, and that the menu opens the shop once and clears the flag.